Several context-menu items on the main form have field names that do not match what they do: the item that deletes a category, the tray item that opens settings, and the tray item that exits are named as if they expand the tree, delete from the tree, or show the window. This misleads anyone reading or testing the form. The names should describe each item's actual action.

The tests get at the form's private menu items through the Field helper, by string name. Today the test that answers the "真的要删除选中类别【A】及类别下所有消息吗？" prompt clicks "treeExpandItem". The hotkey-settings test clicks "treeDeleteItem" and then checks Settings.Default.MyHotKey. The test that expects OperationCanceledException from SettingsSaving clicks "trayShowItem". Each name points at an item whose behaviour is something else, so the names themselves are the bug. I am renaming the fields on the form to deleteCategoryItem, traySettingsItem and trayExitItem.

Because Field looks fields up by string, the compiler will not catch stale names. Every reflective lookup in the tests has to move in the same step, or those tests probably fail at runtime on a missing field. On the form side I still need to check the designer code, any Click handler wiring, and any resource entries keyed by the old names. The tests' assertions stay as they are. They should keep pinning that deleting a category asks for confirmation and the opening is not cancelled, that the settings item opens the hotkey dialog and saves the chosen key, and that the exit item triggers a settings save.